When saving a record inside a transaction in this data provider, a failure partway through leaves the transaction open instead of undoing it. The recepcionista insert also keeps its ID-lookup reader open while running the INSERT. Failed saves should roll back cleanly, and inserts should not fail because a reader is still open.

The first method commits and disposes `myTrans` on the success path, and its `finally` only calls `security.Disconnect()`. If anything throws before the commit, the transaction is never rolled back or disposed; it just gets dropped when the connection closes. I want to add a catch that calls `Rollback`, disposes the transaction and rethrows with a bare `throw` so callers still see the original exception and stack. I am keeping this separate from the `finally` because `finally` also runs on success, and rolling back a committed transaction would be wrong. One edge case: if `Rollback` itself throws, it will hide the original error. I accept that for now.

In the recepcionista insert, `reader` is still open after `reader.Read()` when the INSERT command runs on the same connection. Many providers reject a second command while a reader is open unless multiple active result sets are allowed. I can read `newid` first and then close the reader before building the INSERT. After the if-block I also dispose the reader, so it is cleaned up when no row comes back too. A `using` block would be tidier, but closing it explicitly keeps the change small. A test should check that the insert succeeds and sets `RecepcionistaId`, and that a failure inside the first method's transaction leaves no partial rows.